Buying several things in the premium store one right after another is not reliably reflected on the server. If a player buys counter missiles and then a warp-charge refill without pausing, then logs in again, the missiles or the spent gems may come back wrong. The requests can overtake each other, including the player load. Purchases made in quick succession should reach the server in the order they were made, so a later login shows exactly the stock and gem balance the player left with.

Today the store test hides the problem. After each purchase it waits until `Player.m_data.SaveObject()` returns null, then fetches `LoadPlayer.php` by hand and parses `premiumCurrency` with `JsonNode`. Because it waits, the second buy never starts while the first save is still in flight, and the raw fetch is not a real login. I want the test to buy both items back to back, close the `PremiumStore` window, log in through the normal path, and then assert that missile key 1 sits at `counters + 10` and gems at 5. That is the order-dependent case a player actually hits.

For that, the player load has to wait its turn behind pending requests. `LoadPlayer` in `PlayerDatatableManager` will yield on `CHonorGlobals.Singleton.WaitForRequestTurn()` before it opens the URL and will call `RequestAnswered()` afterwards. That way a login cannot read the player before earlier saves land. The other request paths probably need the same gate, and I still need to check that each of them releases its turn on every outcome. `LoginAtTheStarMap` moves from `RoomTests` into `ServerTest` so the store test can use it, and the `System.Text.Json.Nodes` import goes away.

I also want to pin down one edge case. Once charges are full, the refill is listed as "Warp Charge Refill 0 $0". Clicking it, like clicking the app-store product, must open no `ModalDialog` and leave gems at 5.